The moving-around object bounces wrongly off walls. Hitting the bottom wall still sends it downward, and hitting the left wall still sends it leftward, so it can press into or stick against those walls instead of rebounding. Every wall should turn the object away from itself, keeping its speed and its direction along the wall.

Right now the collision handler in OMMovingAroundComponent treats horizontal walls as if they were all the top wall. It keeps the sign of x and always sets y to -1. It treats vertical walls as if they were all the right wall, keeping the sign of y and always setting x to -1. That is only correct for the top and right walls. At the bottom or left wall the object is pushed back toward the wall it just hit. The existing comments even describe this "always downward/leftward" rule, so those comments have to change along with the logic.

The fix is to pick the perpendicular sign from the wall's name, as the existing checks already do. BottomWallName gives y = +1 and LeftWallName gives x = +1, while the other walls keep -1. The structure stays the same: the check on the velocity sign still keeps the direction along the wall, and the result is still scaled by speed. A test should hit each of the four walls from both along-wall directions and check that the velocity points away from the wall with magnitude speed on each axis.